The main-screen lure card no longer compiles. The lock dictionary type it serializes now lives in a different namespace, and the card's state switch names its states differently. Make the card build again and keep how it looks: a non-upgradeable card at max level versus one below max.

In the non-upgradeable branch, the card switches to LureCardStateSwitch.State.MAX_LEVEL when model.Level == model.MaxLevel and to LOCKED otherwise. The switch's states are now named differently. At max level the equivalent state is ALL_STARS, and below max it is BASIC. I keep the condition exactly as it is and change only the target states, so the comment about max level versus locked still describes what shows on screen. The locks field also has to point at LockTypeGameObjectDictionary in its new home under Assets.Code.Utils.SerializableDictionaries. Because the class sits inside Assets.Code.View.Elements.Mainscreen, writing Utils.SerializableDictionaries resolves to Assets.Code.Utils. I prefer that to a using directive, which might clash with other SerializableDictionaries names. The file probably also needs Assets.Code.Model.Item for a type that moved there, like the sibling files.

The field keeps its name, locks, so the lock objects wired up in the inspector should carry over. I still want to check the prefab after the type moves. A test should confirm that a non-upgradeable card at max level lands in ALL_STARS and one below max lands in BASIC.